When a freshly joined remote player has not been given a team yet, "remote spawn" should refuse with the "has no team yet" hint. Today it seems to go ahead and spawn anyway. A client only spawns once it has a team, so the remote tool should behave the same way.

The remote spawn command checks `PlayerExtensions.GetTeam(pl) < 0` before it picks a spawn point. I suspect `GetTeam` never returns a negative value for a player whose team property is unset. It probably falls back to a default team, so the guard never triggers and an unassigned remote still spawns at a team's spawn position. Rather than change `GetTeam`, which other callers rely on, I will read `pl.CustomProperties[PlayerExtensions.team]` directly. I will treat a missing entry as -1 and pass the value through `Convert.ToInt32` so a boxed number is handled. The later `GetTeam` call that builds the spawn position name can stay as it is, because by then a team is known.

The existing test checks the refusal only after leaving and recreating a room, which could hide the bug. I will move that check into `StartGameWithBob`, right after "remote join bob", and assert that "remote spawn bob" output contains "remote team bob T". The room test then only needs to confirm that join, team and spawn in sequence report "remote bob spawned".